Copying a bitmap region into a texture throws an array index exception whenever the region, after clipping to the bitmap, is wider or taller than the texture itself. The region should be limited to what fits in the texture so these copies succeed instead of crashing.

Both copy paths clip right and bottom against the bitmap's width and height. The destination indexes, such as exCountY in the first path, always start at zero whatever left and top are. So a region that fits the bitmap but is larger than the texture writes past the end of the locked uint[,] array. The first path even carries a comment admitting this. The fix is to clamp the region's extent as well: right to left plus desWidth, and bottom to top plus desHeight. The second path gets the same clamp using its width and height.

I clamp the bounds before Lock() rather than adding index checks inside the pixel loops. That keeps each loop a single range and avoids a branch per pixel. Both bitmap formats then share the clamp. I still need to confirm that desWidth/desHeight and width/height really are the texture's dimensions in each method. Tests should cover a region larger than the texture in both directions: it must copy without throwing, fill exactly the texture's area, and leave regions that already fit unchanged.